The table-manager calls used by this ledger report are out of step with how the table-manager helpers are now named across the project. The overload that loads a chosen column list from a table and the helper that fetches an account's display name are both being renamed. Other reports, such as the sales reports, are moving to the new names at the same time. This report needs to move too, or the project will not build. Nothing the user sees should change: the account subtitle in the drill-down and the parent-account data should read exactly as they do today.

This report calls the table manager in two places. Near the budget rows it loads DM_ACCOUNT with the columns ACCOUNT_ID, ACCOUNT_NAME and PARENT_ACCOUNT_ID under the filter "1=1". It then adds a string PARENT_ACCOUNT_ID column, defaulting to "", to the Template_Table_Tmp table. In the drill-down it returns early when accountID is empty. Otherwise it loads the same DM_ACCOUNT columns and opens Rpt_AccountJournal for RPT_ACCOUNTJOURNAL. It builds the first subtitle line from the short display name, the account ID and the account name, which it looks up in that loaded table through GetNameFieldValue.

The cause is the table-manager rename. The three-argument LoadTable, which takes a column list, becomes LoadLocalizedTableDefinition. The two-argument form becomes LoadTableWithFilter, but this file only uses the column-list form. GetNameFieldValue becomes GetRowValue. The related files make the same kind of switch, from GetSystemVars to GetSystemVar and from GetMessage to Localize. Once the old names are gone, this file stops compiling. I could keep thin aliases under the old names and leave callers alone. But the other reports are already being moved to the new names, so keeping two names for one operation would leave the API ambiguous again. I'll update the calls here directly and keep the table name, column list and filter exactly as they are.

The subtitle call is the one to check. The name GetRowValue is more generic than GetNameFieldValue. I still need to confirm that, given dtAccount, "DM_ACCOUNT" and an account ID, it returns the account-name field and not some other column. I should also check what it returns when the ID is missing from the table. A non-empty ID that isn't in DM_ACCOUNT is the likely odd case, and the old fallback behaviour should carry over. The localized load should probably still return ACCOUNT_NAME in the current language, as the old call did, since the subtitle depends on it.

A test should pin down two things. First, the drill-down subtitle for a known account still reads as the short display name, a colon, the ID, " - " and the account name. Second, the budget section still finds parent accounts from the loaded table. A build of the whole solution will catch any caller still using the old names.